Typing into the minimum or maximum amount column on the empty "new" row at the bottom of the DG_MIN_ST grid can crash the form instead of being ignored. Entering a value there should behave like any other fresh row, with no exception.

The handler returns early unless the column index is 8 or 9, which the comment says are min_iznos_min and max_iznos_min. It then reads both cells of CurrentRow through Value.ToString(), and only after that checks whether the row is the new row. On the new row those cells probably hold no value yet, so Value is null and ToString() throws before the new-row guard is ever reached. The guard is in the right spirit but in the wrong place.

The simplest fix is to move the existing IsNewRow check so it runs straight after the column check, before any cell is read. I prefer that to adding null checks around each read, because validating a row that does not exist yet makes no sense. The min/max comparison for real rows stays as it is. A test should put a value into column 8 or 9 of the new row and expect no exception. It should also edit an existing row and check that the same validation still runs there.